When a gridded point file repeats a point, for example a DXF with the same POINT written twice, the reader takes a cell size of zero. The grid spacing and column count then come out wrong. Duplicate points should be ignored, so the spacing still matches the real distance between distinct points.

Right now the loop that finds the cell size walks the samples in file order. For each one it takes the Chebyshev step from the previous point, the larger of the absolute X and Y differences, and keeps the smallest step below the current cellSize. If the file repeats a point, that step is exactly 0, so cellSize collapses to 0. The grid derived from it is nonsense. I want a duplicate to contribute no step at all, so I'll accept a delta only when it is greater than zero and still smaller than cellSize. I'm keeping the smallest-step approach and only filtering out zero steps. I'll update the comment to say that it's the smallest non-zero step and that a repeated point gives none.

A test should read a DXF with one POINT written twice followed by a point 2 units along X. It should assert a CellWidth of 2 and a Columns count of 2. I should also check what happens when every point is the same, because then no step is ever accepted and cellSize keeps its initial value. I still need to look at how that case is handled downstream.